Several failure paths in the task orchestrator break callers. If a task is released or removed while a thread is inside WaitForTask, the waiter is left with a disposed event: it throws or sits until its timeout. A task whose Execute throws never completes, so its waiters hang and its threads are never given back. Raising the priority of a task that is only a prerequisite, through UpdatePriority with a new owner, throws. Waiting on an owner that releases all its tasks during the wait also throws. Each of these should end cleanly instead.

Today, when a task context is taken out, the orchestrator calls OnTaskReset and then disposes taskContext.TaskCompleted. The comment there admits the problem: any WaitForTask caller that already copied that event out under the lock now holds a disposed handle. Its WaitAny either throws or never gets signalled and runs to its timeout. A caller that released a task another thread was waiting on should instead see that waiter return promptly with null.

My fix is to set the event rather than dispose it, and to track how many waiters hold it. TaskContext gets a WaiterCount, which WaitForTask increments under _objectLock when it takes the event. The removal path sets the event so everyone wakes, and disposes it only if the count is zero. In WaitForTask the wait moves into a try/finally. The finally retakes the lock, decrements the count, and disposes the event when it is the last waiter and _tasks no longer maps the id to this same context. Comparing contexts, not just checking that the id is present, covers a task that was removed and added again under the same id while someone waited. A woken waiter then calls GetTaskResult, which returns null for a removed task, and the comment should say so. The count is only reliable if the removal path runs under _objectLock; it probably does, but that needs checking. I prefer this to never disposing the event, which would leak a kernel handle per waited task. It also beats replacing the event, which the copied reference would not see.

The owner-waiting method has two smaller faults. It creates a fresh ManualResetEventSlim on every call and never disposes it, and a using declaration fixes that. After the wait it reads _ownerToCompletedTasks[owner], and as the comment there says, the indexer throws if the owner released everything meanwhile. GetValueOrDefault with an empty set gives the caller an empty result and keeps the true return.

In the priority recomputation, when owners exist the code rewrites Parents[null] through the indexer. A task that was only ever a prerequisite, or whose owners were all released, has no null entry, so UpdatePriority with a new owner throws KeyNotFoundException. When the entry is missing I create one with TaskPriority.None and a fresh ordinal from ++_pendingCounter, then apply the owners' maximum priority as before. A fresh ordinal places the task among pending work as if it had just been added, which seems right for an owner that arrives late.

In the execution wrapper, an exception from task.Execute skips the locked completion handling, so the task never completes, its threads are not returned, and its waiters hang. I catch it around Execute alone and turn it into TaskResult.Failure(exception.Message). From there it goes through the same completion path as a returned failure, while the outer try keeps its existing handling. I also reword the comment in HandleTaskCompletion, since after disposal the events may now be set rather than disposed.

Tests should pin down each case. A throwing task must yield its message as the error from WaitForTask. A waiter on a gate task released from another thread must get null well before its timeout. A prerequisite given its own owner through UpdatePriority must run, and both it and its dependent must produce results.